When a payment method is added from the payment method maintenance screen, the client sends no code. The server saves it without one. The record then cannot be reliably identified or deleted later. New payment methods should get a server-assigned code so they can be managed.

On the add path, the settlement save in the hotel service checks for duplicates and then calls HSettlementBusiness.SaveHSettlement directly. It keeps whatever Code the client supplied, and AddPayMethodWindow supplies none. Deletion goes through the record, probably keyed on its code, so an empty code leaves the method hard to remove. The hour-standard save has the same gap, and there I am generating a serial with SerialNoBusiness.GetSerialNo("HSTAND"). The consistent fix here is to assign a "UZFFS"-prefixed serial only when Code is empty, just before saving. Putting it there rather than in the client keeps every caller covered and still respects an explicit code.

The test goes in the existing test class. It adds a uniquely named method through UpdateorAddHSettlement and finds it by name. It asserts the code starts with "UZFFS", then deletes it via DeleteHSettlement and checks that it no longer appears in search results.